In the SMS-sending test, the case with a wrong web-portal login checks the message-box title through an extra local list that is filled inside a lambda and asserted afterwards. This is clumsy to read. The check should read as one statement, with the same assertions as today.

Today the test declares `titel` as Nothing. It fills it inside the `Protokolliert` lambda by calling `MessageBoxTitel(AddressOf f.but_SMSAbschicken.PerformClick)`, checks that the log contains "Anmeldung fehlgeschlagen", and only then compares `titel` with {"Fehler beim SMS-Versand"}. The local variable exists only to carry the result out of the lambda. The next case, for the missing account, already asserts directly on the `MessageBoxTitel` result, so this case reads differently from its neighbour. Similar tidying is going on in the grid tests next door.

I will move the `CollectionAssert.AreEqual` into the lambda itself. One difference matters: the title comparison now runs while `Protokolliert` is capturing. If it fails, the exception comes out of that lambda, and how `Protokolliert` deals with an exception probably needs a look to be sure a failure still surfaces. The log-content check on "Anmeldung fehlgeschlagen" stays as it is. The test should still pin down both the error title and the logged login failure.